The LastFm test reaches into the plugin's own assembly by reflection to change a setting. Upcoming Discogs plugin tests need the same ability for their release-type settings, so tests should have one shared way to flip a plugin setting and restore it afterwards.

Today the LastFm language test loads the plugin's assembly with Assembly.LoadFile on the manager's Filename for that plugin. It fetches the static "Default" instance of LastFmPlugin.LastFmPluginConfig and sets LanguageIndex to 2, keeping the PropertyInfo and settings object around so the finally block can set it back to 0. The Discogs plugin keeps its options (IncludeVinyl and the rest) on an internal Properties.Settings class. Tests that toggle those would copy the same four lines of reflection, so I'll move them into a static Setting method on the shared Client helper, next to Manager. It takes the manager, the plugin index, the settings class name, the property name and the value.

Returning the old value lets a caller restore exactly what was there instead of assuming a default. The LastFm test can keep resetting to 0 for now. Each call reloads the assembly by path, which probably resolves to the same loaded assembly, so the "Default" singleton should be the one the plugin itself uses. That is what needs pinning: a set value has to be visible to the plugin's searches. A typo in a class or property name shows up as a null dereference inside the helper rather than a clear message. The LastFm test then drops its own reflection code and its System.Reflection using.